The spreadsheet editor hard-codes Excel's sheet limits as the literals 1048576 rows and 16384 columns in many places, and writes them in two forms (1048576 and 1_048_576). The limits should come from one authoritative source, so that all checks stay consistent.

In this handler, the name box shows "rows R × columns C" only when the selection has more than one cell and its LastRow and LastColumn are below the sheet maximums, which are written as the raw 1048576 and 16384. Otherwise it shows SheetGrid.Active.Address. The same magic numbers recur across the partial MainWindow files: Select All, whole-row and whole-column detection, merge guards, paste-room checks, and region scanning. Some copies use digit separators and some don't. That scatter is the real problem. ClosedXML already exposes XLHelper.MaxRowNumber and XLHelper.MaxColumnNumber, so I'd rather use those than introduce a private constant of our own.

Here I write the full qualified ClosedXML.Excel.XLHelper name, in line with how this file refers to ClosedXML types. I have to keep the strict less-than comparisons exactly as they are, so a whole-column or whole-row selection still falls back to the address. The other partial files need the same swap. A test should check that a full-sheet selection shows the address, while a bounded multi-cell block shows the R × C text.